The test HTTP listener always answers 200 with an empty body. That means tests can't check how callers behave when an endpoint fails at first and then recovers, or when the reply body matters. An example is the SendGrid-style send path in the new messaging tests. The listener should be able to fail a set number of initial requests and return a chosen response body.

Today the listener in TestHost loops on GetContextAsync and reads the request body. It appends the body to Bodies under a lock, sets status 200, writes nothing, and closes the response. Any client under test therefore sees instant success with no content. I can't exercise retry or fallback logic, and I can't exercise code that parses a reply. I want two public knobs on the listener. FailFirst is the number of leading requests that get a 500. Reply is the string written as the body of every response.

I'll take the request count inside the same lock that appends to Bodies, so concurrent requests number consistently. A request gets 200 when its count exceeds FailFirst and 500 otherwise. With the default FailFirst of 0, every request still gets 200. I write Reply as UTF-8 before Close; an empty Reply writes nothing. That should keep existing tests unaffected. A test should pin down two things: with FailFirst set to 1, the first call gets a 500 and the next a 200; Bodies records both requests either way.